The announcements tile reacts to authentication state changes by loading announcements. If that load throws, the exception escapes the async handler and can disrupt the page. The handler should catch such failures and log them to the console, leaving the tile alive.

The handler takes the authentication state task. When `task.IsCompletedSuccessfully` is true, it awaits the task to get the state. If `state.User.Identity` is authenticated, it awaits `GetAnnouncements()`. The comment says faulted, cancelled or unfinished tasks are ignored, and the success check handles that part. But nothing guards the call to `GetAnnouncements`. A failed request or a deserialization error probably propagates out of what is likely a fire-and-forget event handler, where nothing observes it. In Blazor that can take down the circuit or surface as an unhandled error.

I'll wrap the whole body in a try/catch and write `ex.Message` to the console. That matches the "ignore failures" intent of the existing comment. I'm not putting error handling inside `GetAnnouncements` itself, because its other callers may want to see exceptions; that still needs a look. A test should make `GetAnnouncements` throw on an authenticated state and check that the handler completes without rethrowing.